NodeNotReadyException is defined twice in the IxveRo.Exceptions namespace. One copy sits next to NotReadyException and derives from it. The other is a standalone serializable class deriving from Exception. These clash. There should be one NodeNotReadyException that still derives from NotReadyException, and the exception types should consistently support legacy serialization.

This file currently declares NotReadyException, which derives from InvalidOperationException. It also declares a small NodeNotReadyException subclass with the three usual constructors. Another file in the same namespace already has a richer NodeNotReadyException. That one is [Serializable], has a parameterless constructor that supplies a default message, and derives from Exception, so two types share one full name. I am keeping the richer version because it has the default message and the serialization support. I will drop the duplicate here and move its meaning into that file's summary. I will also rebase it onto NotReadyException so that handlers catching NotReadyException or InvalidOperationException still catch it.

Once NotReadyException becomes a base for a serializable type, it needs [Serializable] and a protected constructor taking SerializationInfo and StreamingContext that chains to base(info, context). Otherwise the derived type's deserialization constructor has nothing to call. NodeStructureException gets the same treatment for consistency. The derived class's own serialization constructor probably still chains through and needs a check. A test should confirm that NodeNotReadyException is assignable to NotReadyException and InvalidOperationException, that the bare constructor keeps its default message, and that the project compiles with a single definition.